On this form the Save button sits just below the transaction input field and goes into the form's first child container instead of the form itself. That makes it look different from the other entry dialogs. It should sit in the form's bottom-right corner, like Save does on the comparable forms.

Right now the constructor places cmdSave relative to txtTransElecSoldElrevan, at that control's bottom plus 20. It then adds the button to this.Controls[0].Controls, which means it depends on whatever control happens to be first in the collection. If the designer's control order changes, the button ends up somewhere else. The vertical position also drifts whenever that text box moves. The similar dialogs being brought in line, such as the Form 4684 info and multiple-entry forms, anchor Save to ClientSize: width minus button width minus a margin, and height minus button height minus 10. They add it straight to this.Controls.

I'll follow that pattern here, keeping the 30-pixel right margin this form already uses. Escape and CancelButton stay as they are. One thing to check is that no existing control already occupies the bottom-right area. A test should confirm that cmdSave's parent is the form itself and that its bottom edge is 10 pixels above the client height.